The database provider code no longer compiles, or risks binding to the wrong class. Unqualified names such as OUFolder and TemplateFolder resolve ambiguously now that another type with the same name exists. Node creation must reliably build the node classes under Model.Nodes.

In this provider, the loop that builds nodes by type creates `New OUFolder(DatabaseProvider)` for the OUFolder case. In the template folder branch, when the parent is not a phrase library folder type, it creates `New TemplateFolder(DatabaseProvider)`. Both names are unqualified. Inside `Namespace Model.Providers.Database` they can probably now resolve to more than one type, or to the wrong one. That is likely because a class or namespace with the same short name has been added to the project. The same kind of collision is being fixed in other places, with Document, FileFolder, FormFolder, User, NodeBase, License and Phone.

My fix is to write `Model.Nodes.OUFolder` and `Model.Nodes.TemplateFolder`, which matches the style used elsewhere. One alternative is an import alias. Another is renaming the colliding type. Both would spread further than they need to. The other cases here, OU, TemplateOU and TemplatePhraseLibraryFolder, stay unqualified, so I still need to check whether they are ambiguous too. A build should confirm that nothing else is. A test should check that loading an OUFolder node or a template folder gives an instance of the Model.Nodes class with the expected node type.